The TargetLoadTypes and ApplicationEventTypes enums carry two names for the same value, an older generation aliased to a newer one. Callers and tests mix both sets, which makes code hard to read and search. Each target and event should have one name, and that name should be used everywhere.

Today TargetLoadTypes has aliases such as Database = HistoryDatabase, Alarms = AlarmLog, Sealing = CalibrationLog and DatabaseP11 = WeekProgram. ApplicationEventTypes has ApplicationReady with SwitchedToDemo aliased to it, ChAppClosing = ApplicationClosed, and OperationProgressChanged = LoadProgressChanged. Because the aliases share values, every switch or observer works whichever name is used. That makes the code confusing: this test raises LoadStarted with TargetLoadTypes.Database and then expects Resources.BoardCommunication_Load_HistoryLog, which only makes sense if Database is understood as HistoryDatabase. I drop the aliases from both enums and keep the descriptive names. Keeping the old names marked obsolete would only prolong the duplication.

Once the aliases are gone, every caller that uses an old name breaks the build and must change. That covers the configurator's load requests, the week-program notifications, the progress callback, the demo-mode notifier, the InformedObject for ApplicationClosed, and the tests. Those call sites and tests move to HistoryDatabase, AlarmLog, CalibrationLog, WeekProgram, LoadProgressChanged, SwitchedToDemo and ApplicationClosed. In this test the assertions stay the same: the panel is shown, progress starts at 0 and then reads 60, and the message is the history-log resource. Notifying with the new names has to give the same behaviour the old aliases gave.